The adapter classes in App.Adapters no longer build because the plain name ItemEventArgs now matches more than one type, so the compiler cannot tell which one each event raise means. Every item event (added, removed, changed, updated, validated, status changed, completed, deleted) has to keep passing the same argument type it passed before, with the affected record inside. Subscribers should see no change, and each raise should still create its own fresh argument object. The name clash should be settled for these adapters and for the sibling files that trip over it too.

Each protected On* method in this adapter follows one pattern. It checks whether the private ValueChangedHandler event has subscribers, and if so it invokes the event with this and a new ItemEventArgs wrapping the IRecord. There are eight of these: ItemAdded, ItemRemoved, ItemChanged, ItemUpdated, ItemValidated, ItemStatusChanged, ItemCompleted and ItemDeleted. Every one uses the bare name ItemEventArgs. More than one namespace now offers a type with that name, including App.Core, App.Events and Commands. The bare name is probably ambiguous through the using directives in scope, or it binds to the wrong type.

The type these adapters mean is App.Core.ItemEventArgs. I will write that full name at each construction site. I could instead put a namespace-level alias at the top of the file, as the App.Contexts files do. But the sibling adapter that raises onAdded, onRemoved, onMoved and the rest is being fixed by qualifying inline, and doing the same here keeps the two adapters alike. Inline names also show the intended type at each call, which helps since the contexts resolve the same name to App.Events or Commands instead. The comment about one fresh argument object per raise stays true. Each raise still calls new once and shares that object among that raise's handlers.

Other places hit the same clash. The sibling adapter needs the same inline qualification. The App.Contexts argument classes and record list get an alias that points ItemEventArgs at App.Events.ItemEventArgs. BindableCollection already aliases it to Commands and needs an ItemChangedHandler alias as well. I still need to check that ValueChangedHandler's signature accepts App.Core.ItemEventArgs, or a base type of it. If it does not, the qualified construction will not convert.

The first check is that the project builds with no ambiguous-reference errors. A test should subscribe to each of the eight events and fire the matching On* method. It should then assert that the handler receives an App.Core.ItemEventArgs holding the same record, and that two separate raises deliver two different argument instances.